Reading a KDV-1 declaration PDF fails outright when the document lacks an optional section, such as the 7440 Sayılı Kanun (6/2-a) block or the "İade Edilmesi Gereken Katma Değer Vergisi" line. It also fails when stray text sits in the partial withholding (kısmi tevkifat) table before its first row. Such declarations should still be read, with the missing figures left at their defaults and the other results (for example the payable KDV in Sonuç) intact. Multi-page PDFs should also not run the last line of one page into the first line of the next.

In the summary section, the code calls KonumBul for the 7440 (6/2-a) heading and for "İade Edilmesi Gereken Katma Değer Vergisi", then indexes Metin at i+1, i+3 and i-1 without checking the result. KonumBul probably returns -1 when the label is absent. A missing 6/2-a block then reads the wrong lines, and a missing refund line ends up indexing Metin[-2], which throws. I'll guard each read the way the nearby "Özel Matrah" lookup already does. For 6/2-a I use i > -1, since only forward offsets are read. For the refund line I use i > 0, because Metin[i - 1] needs a previous line. In the kısmi tevkifat loop, a line that isn't a row gets appended to O_[S].Işlem. If it comes before any row is parsed, S is still below zero and the array access fails, so that else branch only runs when S > -1. Pre-table text is simply dropped.

Separately, the PDF reader concatenates page texts with nothing between them, so a label at a page boundary can fuse with the next page's first line and never match. I'll put a newline before every page after the first.

The test helper needs a way to edit the generated lines. The tests should check two cases. With the refund label removed, Sonuç[2] is still read. With a header line before the first tevkifat row, exactly one row is produced, with matrah, oran, vergi and işlem text correct.